The DbBatch service test calls the timer handler only once inside the pTime window. It therefore cannot catch the daily sync running again on a later tick the same day. Under mono-service the timer fires many times within the window, so the test should show that the connections are processed only once per day.

The test's Service subclass drives the service the way mono-service does: OnStart, one call to OnTimedEventMain, then OnStop. It then checks the log and the database. With only one tick, a guard that stops the sync from repeating within the same day is never exercised. A regression that reran every connection on each timer event would still pass. So I want Run to call OnTimedEventMain twice in a row, both inside the pTime window, and I want to assert that the daily sync happened only once.

To show "only once", I count how many times the log contains the "Verbindungen gestartet" marker and require exactly one match, using Assert.Single over Regex.Matches. That needs System.Text.RegularExpressions, which still needs checking. The existing row-count asserts on Adresse and Besitzer also help: if the second tick synced again and inserted data, those counts would probably change. I also update the class summary so it describes two ticks, of which only the first runs the sync.